A temperature change to a project material makes the whole orchestration fault. It happens when the printer's material loadout has no entry for that material, or when an entry with no primary material comes before the match. The change should just stay in the project, with the usual warning, as already happens when no temperature storage bay matches.

In the Temperature case, the loadout lookup uses First on _printer.MaterialLoadOut and compares x.PrimaryMaterial.Material.Id to _change.MaterialId. When no entry matches, First throws. When an entry before the match has a null PrimaryMaterial, the predicate throws a null reference. Either way the orchestration faults. The bay lookup right after it already handles a missing bay gently: a null tempTool logs a warning that no temperature tool was loaded, and the change stays in the project only. I want a missing loadout entry to take that same path. So I switch to FirstOrDefault with a null-conditional on PrimaryMaterial, which skips entries without one. If load comes back null, tempTool is set to null without reading load.Position. That reuses the existing warning branch and adds no second one.

Tests should cover three cases. With no matching loadout entry, the result is the warning and no fault. With a null-primary entry ahead of a matching entry, the match is still used and its bay is found. With a match but no bay, behaviour stays as it is today. The comments need rewording to match.